Traffic AI time windows that wrap around are not honoured. A date range spanning the new year, such as November to February, never matches. An hour range across midnight, such as 22 to 4, fails after midnight. Vehicles should appear on schedule in both cases.

In the date branch, the handler builds fromDate and toDate from the configured range and compares currentDate against them. It already pushes toDate forward a day in one case. When the end month falls before the start month in the calendar, though, toDate lands earlier in the same year than fromDate, so no date can ever fall between them. I fix this after the dates are built. If toDate < fromDate, I look at where currentDate sits. On or after fromDate means the window ends next year, so toDate moves forward a year. Otherwise we are in the tail of a window that began last year, so fromDate moves back a year. Shifting just one bound, picked by currentDate, keeps the comparison that follows unchanged.

The hour branch already adds a day to toDate when hour_from > hour_to. That covers the evening part, but at 2am currentDate is still on the first day and sits before fromDate. So when tod_Sky.Cycle.Hour <= hour_to, I move currentDate forward a day. Tests should pin down December and January inside a Nov–Feb window, and March outside it. For a 22–4 window they should check hours 23 and 2 as inside and hour 5 as outside.